The evolution effect shows the before and after unit stands, but the atlases those stand sprites need may not be loaded yet. In that case the effect draws blank or broken stands. The effect should load any missing stand atlases before it shows them. It should also finish its own setup while the evolution request is still running.

Right now StartEffect stores the finished callback and at once calls SetupStandSprite for "Chr_Stand_Before" and "Chr_Stand_After", then FrameIn. Nothing makes sure each unit's atlas bundle (UnitParam atlasBundleLabel) is in memory first. A unit whose atlas has not been loaded yet gets a stand with no texture. The build-up effect already loads its unit's atlas before it shows it, so I'll follow that here.

I'll move the body into a coroutine, Play. For each of the base and evolved units it skips labels that are ≤ 0 or already loaded, otherwise waits on GetUIBundle().AddBundleLoad(label).Wait(), then calls SetAtlasMaterial(label, 3), the same as the build-up path. Only after that does it set up the sprites and frame in. I'll also override PostLoadResource to start Initialize, so the layout finishes its setup during the evolution request rather than depending on the menu. That code still needs a look so I can be sure the menu initializes it only when loading hasn't ended, and Initialize doesn't run twice. A test should drive a real evolution through the menu and reach the unit detail screen.